On Android, the padding set on our custom button comes out far too small on high-density screens. The renderer treats the padding values as raw pixels when they are device-independent units. Padding should look the same physical size as on other platforms and as other MAUI layout values do.

In the renderer's property-changed handler, when Padding changes, the code casts each of the Element's Padding sides straight to int and passes them to Control.SetPadding. Android's SetPadding expects pixels, but MAUI padding is in device-independent units. On a high-density display a padding of 10 therefore becomes 10 raw pixels, a fraction of the intended size. The existing comment only talks about truncation and misses the unit mismatch.

The fix is to convert each side with the Context.ToPixels extension from Microsoft.Maui.Platform before the int cast, so the namespace needs importing. Density scaling then happens before truncation, which loses less precision than truncating first. I update the comment to match. The result is still truncated to int, so fractional pixel values round down. A test should set a Padding on a device with density above 1 and check that the native padding equals the value times the density, truncated.